The installer argument parser mishandles a flag given without a value. A bare `--install-dir` is accepted, and its install directory becomes the literal text "--install-dir" instead of being treated as missing. Error messages for a bad `--folder-type` or `--channel` value also don't echo the argument as the user typed it, so `--folder-type=Roaming` produces a message in which that exact text can't be found. A flag with no value should be treated as missing, and every rejection should quote the offending argument verbatim.

Today `BattlestarInstallerParams` finds the first '=' with `IndexOf`. It takes the name from before it and the value from `Substring(equals + 1)`. When there is no '=', `equals` is -1, so the value becomes the whole argument. A bare `--install-dir` therefore sets `InstallDir` to "--install-dir" and slips past the missing-directory check. A bare `--folder-type` or `--channel` only fails by accident, because the flag text isn't an enum name. The error text comes from `Parse<T>(name, value)` and has the form "Unknown NAME value: VALUE". It splits the argument apart, so when the argument has a value the message does not hold it exactly as given.

I'll split each argument once on '=' into at most two parts and switch on the first part. For `--install-dir`, a missing second part gives null rather than the flag text. Null is probably caught by the missing-directory check that follows the loop. I need to confirm that its message names `--install-dir`. `Parse<T>` will take the pair itself and reject both a missing value and an unknown enum name. Its message will join the pair back with '=', which reproduces the argument as typed. Values that themselves contain '=' stay whole, because the split limit is 2. Matching stays case-insensitive. The default `Channel` is unchanged.

Tests should check three things. "--verbose", "--folder-type=Roaming" and a bare "--install-dir" should each throw an `ArgumentException` whose message contains the argument. Channel names in any case should parse. A valid `--install-dir=PATH` should drive the environment's folder layout.